When Java code creates a StepIndicator or a SpinnerDialog and hands it to C#, the object should arrive as the bound StepIndicator or SpinnerDialog wrapper. Today it probably arrives as a plain Android.Views.View or Java.Lang.Object, so callers cannot cast it or use the binding's members. The binding libraries need to tell the runtime which managed type goes with each of their Java classes. The sample program should also show what type such an object has on the C# side.

The sample program's Main already walks through the bindings: it shows the adapters and their GetContainsFilter results, among other things. Every object it touches is made from C#, so the managed wrapper type is always known. The case where Java creates the instance and C# only gets a raw handle is never exercised. For that case, Java.Lang.Object.GetObject has to find a managed type for the Java class name. If the binding assembly has no mapping for packages like com.valrorex.stepindicator or in.galaxyofandroid.spinerdialog, the lookup probably falls back to the nearest known base type. That base type is View for StepIndicator and a bare Java.Lang.Object for SpinnerDialog.

The fix belongs in the binding assemblies, as per-package type registrations. Each package's mapping table should be built the first time a lookup reaches it. This keeps startup cost low and follows how the runtime already resolves package mappings. I should check that StepIndicator and SpinnerDialog each keep their (IntPtr, JniHandleOwnership) constructor, since activation cannot build a wrapper without it.

In the sample, I'll start instances through JNIEnv.StartCreateInstance and FinishCreateInstance with the real constructor signatures. SpinnerDialog takes an Activity, an ArrayList built from cities, and a title string. Then I'll print the type GetObject returns. A test should pin down several things. Each object surfaces as its exact wrapper type. A second GetObject on the same StepIndicator handle returns the same peer. After lookup, each assembly's package mapping field, read by reflection from Java.Interop.__TypeRegistrations, is non-null. The first lookup uses DoNotTransfer so the handle stays valid for the second.